If a code is verified right after the page opens, before the user's details have finished loading, the verify fails instead of running. The verify should work whenever the user triggers it, without waiting for the page's background load to complete.

The constructor calls getuserdetail without awaiting it, so Loguser stays null until that call returns. The verify method builds a fresh HttpClient on every call and adds the auth, security key, version and user token headers. Reading Loguser.Token while Loguser is still null is what breaks a verify started early. I could make the constructor wait, but a constructor cannot await. Blocking on the call would freeze the UI. The simpler fix is for the verify path to fetch the user itself when Loguser is null, by awaiting Helper.getuserdetail before it builds the client. After the first load, later verifies skip that fetch.

The constructor comment should then say that an early verify loads the user itself instead of failing. The scan page has the same race, and I'm fixing it the same way in LoyaltyScan. A test should start a verify while Loguser is null and check that the token header is set from the freshly loaded user. If Helper.getuserdetail can itself return null, this path would probably still fail, so that needs a look.